In the shop tab, a claim or summon cooldown that is running when the shop gets refreshed stops guarding the next claim properly. It happens when the refresh comes from a tab switch or from shop data changing. The countdown text then ticks down faster than once per second, and the box can be claimed again too early. This applies to the equip box, super box, brick box, skill box, common and limited summons, and the coin and money watch rewards. Each cooldown should keep counting at one second per second, however often the shop is refreshed, so the next claim stays blocked for its full time.

Each shop entry follows the same pattern. When its remaining time is positive, it sets a "cding" flag and writes the countdown text. Then it starts a new Trunk.TimerMgr.DoLoop(1000, ...) whose callback decrements leftTime and refreshes the text, and it stores the handle in a field such as refreshEquipBoxWatchTimer or refreshAddMoneyWatchTimer. Nothing stops the loop that is already in that field before it is overwritten. So every time this path runs again while a cooldown is active, for example from RefreshShopInfo, one more loop is added. The old loop is orphaned but keeps firing, and each loop decrements its own leftTime and writes to the same text. With two loops alive, the display updates twice a second. The stray loop can also reach zero and reset the state early, which would let the claim through before the real cooldown ends.

The simplest fix matches what the risk shop's _refreshShow already does with couterTimer. Before each DoLoop, I call Trunk.TimerMgr.ClearTimer on the field that is about to be reassigned. That keeps exactly one loop per entry. I prefer this over guarding with an "if already running, skip" check. The refresh may carry a new leftTime from fresh data, and restarting with the current value is more correct than keeping a stale countdown. It also fits how the risk shop handles the same problem. There are eight entries in this file: equip, super, brick, skill, common summon, limit summon, add coin, add money. Each needs the same line.

One thing still needs checking. ClearTimer should tolerate a handle that was never set or has already expired, because on the first pass the field holds its default value. The risk shop already calls it unconditionally on its couterTimer field, so this is probably fine, but I'll confirm in TimerMgr. I also need to check that the branch which ends a cooldown, when leftTime runs out, clears its own handle. Otherwise a later refresh might clear a handle that has since been reused.

For testing, I'll claim the equip box and a common summon so both cooldowns are running. Then I call ShopGroup.RefreshShopInfo() mid-cooldown and wait part of the cooldown. I claim again, then wait a little and attempt a third claim. It must still show "领取冷却中..." for the equip box and "召唤冷却中..." for the summon. This pins down that a refresh neither speeds up nor shortens the cooldown.